The test for exporting without a file name mixes in a check that the settings model raises a PropertyChanged event each time ExportStream is set, even to the same null value. That is not about exporting. The test should cover only stream export and failure with no target, so its intent stays clear.

Right now the test builds an XmlReportSettingsModel and records every PropertyChanged name. It then runs the stream export and checks that the root is "Export" and that the first hierarchy node carries the project's Guid. Next it sets ExportStream to null twice and expects two "ExportStream" notifications. That pins down a notify-on-every-set detail of the settings model, which is probably not a contract anyone depends on. It also says nothing about the export path. The same settings object then feeds the later part that is meant to fail.

I'll drop the subscription and the double null assignment. I'll create the settings model just before the progress segment and the interactive-flag handling, where it is first needed. I could move the notification check into a test of its own, but I don't want to lock in that behavior. The test should still pin the root name and the node Guid, and that an export with neither a file name nor a stream fails. A few other test files drop whole tests, add checks, or rename TestClient to ServerClient.